The object pool that hands out and takes back reusable objects has no test coverage. I want a test showing that returned objects are reset before reuse, that the same instance is handed out again, and that returning everything leaves the pool's counts consistent.

Today the collection tests cover only the queue, for example that it reports Empty and that Dequeue gives null when drained. Nothing pins down the pool's contract, so a regression in resetting or recycling would go unnoticed. I plan to build a pool of StringBuilder with a factory and a reset callback that clears the builder and counts calls. StringBuilder is a good fit because leftover state is visible through Length, and it needs no helper type.

The test acquires two objects, writes into the first, and checks that UsedCount is 2. Returning the first should run the reset exactly once. The next Acquire should give back that same instance, now empty. After ReturnAll, UsedCount should be 0 and AvailableCount 2. I won't assert the reset count after ReturnAll, because whether ReturnAll also runs the reset callback still needs a look in the pool's code.